Several local variable names across the Studio tool code are confusing or misleading, such as a loop variable in the timeline interpolable lookup named `ocii` that actually holds an interpolable rather than object control info. They should be renamed so readers aren't misled, with no change in behaviour.

The lookup walks the `interps` dictionary and, for each entry value, reads the OCI, owner and id through `TimelineReflection.InterpOci`, `InterpOwner` and `InterpId`. It returns the value whose info is reference-equal to `oci`, whose owner is "Timeline" and whose id matches. That value is stored in a local called `ocii`, which reads like "ObjectCtrlInfo" and sits right beside `info` and `oci`. A reader could easily think the wrong object is being compared. I'll rename it to `interp`, because it is the interpolable itself.

The same kind of cleanup is going on in other files: `report2` becomes `reportWrite`, `transform` becomes `rootField` because it holds a FieldInfo, `ctor3` becomes `valueOnlyCtor`, and `wantsTypeOrId`/`wantsIdOnly` become `wantsType`/`wantsId`. This is a pure rename, so the null skip, the three-way match condition and the null return all stay the same. No new test is needed beyond the existing lookup behaviour still passing. The build compiling is the main check that every use was renamed.